In the field manager control, the backing delegates for the DeleteFieldEvent and DeleteFolderEvent events have names that say nothing about their purpose. The code that raises these events is therefore hard to read, and it is easy to fire the wrong handler after deleting a folder or a field. The delegates should carry names that match the events they back, with no change in behaviour.

Right now the DeleteFieldEvent accessors add to and remove from a field called primaryOperator, and DeleteFolderEvent uses secondaryOperator. In the delete handling, the Category branch builds an FM_OperateEventArgs with PRNodeType.Category and the detached DelNode, then invokes secondaryOperator. The Item branch builds its args with dataInfo and DelNode.Parent, then invokes primaryOperator. Each branch has a Yes path and a No path, so there are four call sites. The mapping is correct today, but a reader must go back to the event accessors to confirm that "secondary" means folder deletion. The comment that says "c receives it" is also unclear about who receives the event.

I am renaming the fields to deleteFieldOperator and deleteFolderOperator. That means changing the field declarations, both add/remove accessors and all four invoke sites together, so nothing still refers to the old names. I am keeping the custom event accessors rather than switching to field-like events, because that would touch more than a rename needs. I am also rewording the comment to say the node is detached when its handlers get it. The ordering stays the same: DelNode.Remove() runs before the folder event is raised. The Yes/No flag passed in the args is unchanged. A test should subscribe to each event separately and check that deleting a folder raises only DeleteFolderEvent, with a node that is already detached, and that deleting a field raises only DeleteFieldEvent.